On Android, the resource database is read out of the APK, but the local asset bundles stored alongside it under assets/LocalBundles are not. A prefab whose resource lives in a local bundle therefore cannot be spawned on Android builds, even though the same game works elsewhere. Local bundles should load from inside the application package just as the database does.

Today the Android startup path treats the streaming assets location as a "jar:file:…!/assets" URI and pulls resourcedb.data out of the archive. With that, ResourceDatabase.ResourceCount comes out right. The local bundle files are probably still opened as plain paths under the streaming folder, and a jar URI is not a real directory, so opening something like LocalBundles/props there fails. Whatever resolves or reads the database from the package should also serve the bundle reads. The bundle loader should not build its own path logic. I need to check how the bundle loader opens its files. A single helper that turns a streaming-relative path into bytes, reading from the APK on Android and from disk elsewhere, seems cleaner than special-casing each caller.

The existing Android test should pin this down. It should pack a bundle built with game.Bundles("props:oak,pine,rock") into the zip at assets/LocalBundles/props next to the database. It then places a ResourcePrefab tagged "big" in the scene, advances four frames, and checks that the spawned object is named "oak(Clone)". The resource count of 7 should stay as it is, so the database path is not regressed.